Rotating a structure left currently ignores whether it is allowed to rotate, while rotating right does respect it. As a result, non-rotateable objects can be turned by rotating left. RotateLeft should leave a non-rotateable object's rotation unchanged, so both directions behave the same way.

RotateLeft in Structure goes straight into the mirrorRotation branch. The doc comment says outright that, unlike RotateRight, it does not check rotateable. So a structure whose rotation settings mark it non-rotateable still has its rotation field changed. For mirrored assets it flips between 0 and 180. Otherwise it steps down by 90, with 0 raised first so the result stays non-negative. The cause is simply the missing guard. The doc comment suggests RotateRight has that guard, though I should still confirm how it handles the case.

The fix is an early return of the current rotation when structureAsset.GetRotationSettings().rotateable is false, placed before any mutation. That way the returned value and the field both stay unchanged. Putting the guard at the top keeps callers untouched, since they still get an int back. I also need to rewrite the doc comment so it describes the new behaviour. A test should cover three cases. A non-rotateable structure keeps its rotation under RotateLeft. A mirrored rotateable one still flips 0 to 180. A plain rotateable one still goes from 0 to 270.